Session creation fails in a few edge cases. When a compatible cached session exists, an external session request (one with no parent window) tries to restore the cached session and fails, because a cached session needs a wrapper to move into. When a reusable GUI connection is present and an xApp state is given, a failed spawn leaves the session unregistered and it never starts. Opening a session while a waiting session has no system yet should also work. All three should just produce a working session.

In CreateSession, a non-null result from FindCompatibleCachedSession sends the request down the restore path. That path sets the wrapper's Parent to the caller's ParentWindow. A comment there already notes that an external request with a cached match would fail. So I also treat a null ParentWindow as "no cache": the external session is always created new and the cached one stays put. The other branch is the xApp case. When ReuseGuiConnection and xAppStateUsed are both true and the spawn from an existing backend session fails, the code falls out of the if/else with nothing registered. I drop the else so that this failure falls through to AddStartingSession and _pipeManager.CreateSession, the same as any other new session.

The list handling gets the same treatment. Taking index 0 of an empty starting or to-destroy list should give null, not throw. Removal in the find helper moves inside the lock. The reuse check takes the lock while it walks _runningSessions. FindRunningSession can return null, so SendOkCode and IsSessionBusy need null guards. The tests should pin down four things. An external session with a cached session available gets its own id, and RequestEnded fires. An xApp open on a reusable connection still gets a session number. An open while a waiting session has no system completes, probably through the reuse check. SendOkCode on a destroyed session does not throw.